Error messages passed to the bad-parameters response get mangled or throw when they contain braces, for example when they come from an exception message. These messages should be printed exactly as given. Callers that name the transformer argument `outputTransformer` should also compile against the output response. Exceptions on the response should print in the console library's default exception format.

The bad-parameters response probably formats its message with string.Format whenever message arguments are involved. A caller that passes only a plain string, such as an exception message containing braces, then fails or gets the braces mangled. I'll add a BadParameters(string) overload that passes the string straight to Error. C# prefers a non-params overload over the expanded params form, so single-string calls bind to it and keep their braces, while calls with arguments still format. I also need to check that the existing BadParameters with arguments still resolves as before.

Output<T> names its transformer parameter `transformer`, but some callers use `outputTransformer:`. Renaming the parameter would break callers that use `transformer:`, such as the new tests. So I'll add an overload that takes the transformer second under that name and forwards to the existing one. An unnamed null transformer could become ambiguous between the two, so that needs a look. When writing the exception, I'll pass ExceptionFormats.Default instead of None, keeping the same console and the same UseStandardError stream. Tests should pin down that braces survive in a bad-parameters message, that both argument names compile and produce the transformed output, and that the exception still goes to the chosen stream.